The gameplay tests each make their own copy of the player's pit trigger, and each repeats the same scene patching before play. This duplication drifts between files. The wheel test should instead use one shared way to get the pit trigger, built by the common test scene.

Right now the wheel test ends the drop chest's fall by triggering its game object against ServerTable.pit(). That helper builds a "returnToPlayer" object on layer 27 with a trigger BoxCollider. ServerMessageTests has a private copy of the same helper. Both play helpers also patch the scene the same way after TestScene.Build: the main panel's atlas, TweenColor on the energy sprites, and in ServerTable the camera Animation and the camEffPanel. I am moving that patching into TestScene.Build. I am also replacing both pit copies with a single TestScene.boundary(int layer), so ServerTable.pit goes away. Because of that, this test has to call TestScene.boundary(GameResourceDef.Layer_bullet_return) instead.

Passing the layer as an argument is better than hard-coding 27 in a new pit helper, since other boundaries the game sorts coins by can use it later. I still need to check that Layer_bullet_return really is 27, the pit layer. If it is not, the chest would not pay out and silverBox would never appear. The test's wait on silverBox is the check that this trigger still works.